In the blog upload plugin, the loop that uploads embedded images is wrapped in a try/finally whose only job is to close a Firebird result object. Nothing ever assigns that object, so the cleanup never runs. Readers come away thinking some query result has to be released there, and the extra nesting makes the image loading and upload logic harder to follow. I want the loop to read plainly. Image handling and upload behaviour must stay exactly as they are now.

For each matched image src, the code builds an UploadData whose path_before and path_after both start as the src. If the path starts with "local/", it strips those six characters, resolves the rest against table.IFirebird.EditPath with UploadBlog.util.ToAbsolutePath, and reads the file. Any other path goes through ExecScalar, which fetches BINARY from pcttable for the current ID and PATH, with single quotes doubled. If bytes come back and PostFile reports Success, the item goes into urlList. Otherwise the original src is kept.

All of this sits inside a try whose finally calls result.Close() when result is non-null. But result is declared null and never assigned: ExecScalar returns a plain object, not an IFbResult. The finally is therefore dead code. I'm removing the variable and the try/finally and keeping the body one level shallower. I'm not keeping the try with an empty finally or adding a catch. Adding a catch would start swallowing errors, and exceptions from File.ReadAllBytes or ExecScalar propagate today, so they should keep propagating. Since no catch exists now, removing the block doesn't change how failures escape the loop.

Nothing else in this method depends on result. It is still worth a quick search to confirm no other code expects an IFbResult to be closed here. A test should cover three cases. A "local/" src uploads from the resolved file path. A stored-picture src uploads bytes from pcttable. A src whose bytes are missing, or whose PostFile fails, is left out of urlList and keeps its original path.